The UI scripts are hard to read because their local names are vague or misleading. In the dropdown controller a local called `name` holds a user ID, `oldHight` holds a whole size vector, and an equality check carries a redundant cast. The same kind of naming runs through the other UI scripts. The names should say what the values are, and behaviour must stay exactly the same.

In DropDownListController, OnSelect compares `eventData.selectedObject` to `gameObject` through a `(GameObject)` cast. The property already returns a GameObject, so the cast adds nothing, and dropping it leaves the comparison the same. SetUser reads `_userID` from UserUISwitcher into a local called `name` and adds it as a dropdown option. I'm renaming it `userId` so it says what it is. SetHight keeps the whole `sizeDelta` in `oldHight`, but only `.x` is reused, with the height set to 40 times the option count. `oldSize` describes the vector better. I'm leaving the misspelled method name SetHight and the field `_userID` alone. The method might be wired up elsewhere, and the field is public state on another component, so renaming either is a wider change than locals need.

The same cleanup applies across the other scripts. `num` or `intValue` passed to ChangeSprite becomes `iconIndex`. RadioBtnService's `g`, `b` and `flg` get descriptive names, and SetNum becomes SetSearchFlag. I should check that SetNum has no callers other than the toggle listener. There is no logic to test. The check is that the project compiles and that dropdown selection and height, radio toggles and sprite switching behave as before.